Network sends across the game code pass bare numbers as the message-type argument. Examples are 16 for the Beneath state sync, 15 for removing a crystal in the module level generator, and 26, 27 and 28 for gun shots. The same number is also passed to InsertLevelPacketIDIntoUpperBit and the PTTRNet byte-array helpers. Readers cannot tell what a given packet is, and a mistyped number would silently route a message to the wrong handler. The call sites should name the message type they send, and the bytes on the wire must stay exactly as they are.

In the module level generator, three sends use literal message types. The FIR room trigger builds a packet whose byte 11 comes from NetworkManager.InsertLevelPacketIDIntoUpperBit(16), then sends it with type 16. The room-finished path sends PTTRNet.TwoByteArray(27, 255, 16) with type 16. According to its comment, 255 in the room byte means the room is finished. The crystal swap sets packet[2] from InsertLevelPacketIDIntoUpperBit(15) and sends with type 15. Within each call, the number appears twice: once in the packet and once as the SendBasicMessage type. The two must match, and nothing enforces that beyond the author retyping the same literal.

I'm replacing each literal with a named constant on PTTRNet. 16 becomes MessageTypeBeneathSync and 15 becomes MessageTypeBeneathRemoveCrystal. The same sweep covers ISLPortal, BeneathLevel, CaptiveRoom, IronMaiden, the boss door and others. In WeaponGun, 26, 27 and 28 become MessageTypeCharacterShoot, MessageTypeCharacterShootSeeker and MessageTypeCharacterShootArc. I'm putting the constants on PTTRNet because the byte-array helpers already live there. A local constant per class would just scatter the numbers again. A true enum would force casts at every byte-typed parameter, and the receiving switch probably compares raw bytes.

Some numbers stay literal on purpose. The first byte in each Beneath sync packet, such as 27 for the room-finished event or 13 and 14 for the captive room, is a sub-command within the Beneath sync type, not a message type, so I leave those bytes alone here. The receive-side dispatch still needs a look, so that its case labels use the same constants. The values must be exactly 16, 15, 26, 27 and 28. The check I'd want is that packets built before and after are byte-identical, and that a host and client still sync a FIR room, a crystal removal and a gun shot.